After a mail check finishes, the account handled last in that round can still be passed over on the next check, so its new mail is not fetched as it should be. Each new check should start clean and consider every account.

When the mail worker finishes, BWmail_RunWorkerCompleted sets the next allowed refresh to 90 seconds ahead and clears mailTel, alleMailVoorrang and mailBeziG, so the next check starts from zero. netGeweest is not cleared. OphalenPop3 sets it to the account the loop has just done, so that account is skipped for the rest of that loop. Because the value outlives the loop, the next check probably skips that same account again, even though the skip was only meant for the round that set it.

I'll reset netGeweest to -1 in the same statement as the other resets, since that is where a round's state is closed off. I'm assuming -1 means "no account", which should be checked against how OphalenPop3 compares it. I'll also reword the comment to say the skip holds for that loop only. A test should run two checks in a row and confirm the account handled last in the first is fetched in the second.